If a refresh of the Outlooks forecasts is still running when the user clears them (turns off week-2 and seasonal outlooks, or leaves no place), the refresh completes afterwards and puts the old outlooks back, raising Changed. A clear should stay cleared, and the panel should always be able to clear, even while a refresh is busy.

Today a call to Outlooks.RefreshAsync that clears (no place, or neither week2 nor seasons wanted) empties week2 and seasons at once. A refresh already past the busy check, though, keeps going. When its download and parse finish, it stores what it read and fires Changed. So the clear gets quietly undone. I'll keep a count of clears. Each refresh notes the count when it sets busy, and after its read it gives up if the count has changed. I prefer a count to a single flag because a flag would need careful resetting around overlapping calls, and a count needs none. The PanelWindow side also has to change. It returns early whenever Outlooks.Busy is set, so a clear would never get through. It should skip only real refresh requests while busy.

The test starts a refresh against a local listener that serves both kmz files, then awaits a clear for the same place. Only after that does it subscribe to Changed and await the pending refresh. It should show that Week2For(Boston) stays null and that Changed is never raised by the refresh that was overtaken.